The generated entity classes, such as POST, AMBULANCE_EVENT, MEDICAL_SERVICE, RESEARCH and ROUTE_TO_DIAGNOSTICS, now live under the AKUZ.Entities namespace instead of PELVETEC.Entities. The client forms still refer to the old namespace, so the client project no longer builds. The form for routing a patient to the laboratory is one of them. The client code needs to use the entity types from their new home so the project compiles again. Behaviour must stay exactly as before, including the entity type strings passed at runtime, such as "PELVETEC.ROUTE_TO_DIAGNOSTICS".

This form holds a POST and a date. It reads the bound object as an AMBULANCE_EVENT through the ambulance_Event property, which recasts DataObjectAtPath on every access. It configures ResearchLinkBox with MEDICAL_SERVICE attribute paths. When the user clicks add, it creates a ROUTE_TO_DIAGNOSTICS row and stores the research the user picked. On Delete it removes a single selected row. Every type reference is fully qualified as PELVETEC.Entities, either with a global:: prefix or without one. Now that the entity classes have moved to AKUZ.Entities, none of these references resolve.

The fix is to requalify each reference to AKUZ.Entities: the post_ field, the constructor parameter, the property type and its cast, the static attribute descriptors siaName, siaCode and sipPerformerLpu, and the casts in both handlers. I keep the global:: prefix wherever it already appears. The form sits in the PELVETEC.Client namespace, and global:: guards against partial-name resolution. An unqualified PELVETEC.Entities inside that namespace would have found the right thing. AKUZ has no such clash, but I keep the spelling consistent so the edit stays a pure requalification.

One alternative is a using AKUZ.Entities directive with short type names, which other files in this batch already use. That works, but names like POST and RESEARCH are generic, and this file deliberately spells out full names. Another alternative is a namespace alias that maps PELVETEC.Entities to the new namespace. That would hide the move and leave future readers confused about where the types live. Direct requalification is the clearest choice.

I must not touch the string literals. "PELVETEC.RESEARCH", given to ResearchLinkBox.Entity, and "PELVETEC.ROUTE_TO_DIAGNOSTICS", given to BaseObject.GetInstance, are runtime entity type identifiers, not CLR namespaces. The other files keep "PELVETEC.EMERGENCY_EVENT" and "PELVETEC.MEDICAL_CERTIFICATE_FORMS_CORRUPTION" unchanged in the same way. A blind search-and-replace over "PELVETEC." would break object creation and filtering at runtime while still compiling, so I edit only the type references. The enclosing namespace PELVETEC.Client and the base class PELVETEC.Client.PELVETECDataForm also stay as they are.

There are a few edge cases. The add handler casts SelectedObject to RESEARCH and then to MEDICAL_SERVICE to read Name. That relies on RESEARCH deriving from MEDICAL_SERVICE in the new namespace too, which is probably true if the whole generated set moved together. The same holds for any other call site that passes a POST into this constructor: callers must now supply AKUZ.Entities.POST, so they need a look as well. The remaining client files that still name PELVETEC.Entities have to change in the same pass, or the build stays broken. A final search for "PELVETEC.Entities" as a namespace, skipping string literals, will confirm nothing is left behind.

For tests, the main check is that the client compiles. Beyond that, a test should confirm that adding a research creates a ROUTE_TO_DIAGNOSTICS row with priority 2, special mark 1 and the date truncated to midnight. That row should be attached to the event's AmbulanceRecords and to the list item's Tag. Pressing Delete with exactly one item selected should remove it from both the event's AmbulanceRecords and the list. Pressing Delete with several items selected should do nothing. The research picker should still filter to services whose performer LPU is null.